When copying all entries for a selected date fails with an unexpected error, such as anything other than the two already-handled exception kinds, nothing catches it. The loading indicator stays up and the dialog never closes. Such failures should be logged, the loading overlay dismissed, and the dialog closed with no result.

The SelectedDateCopyAll flow tracks failures with exceptionCaseNumber. Case 1 covers one specific exception type, and case 2 covers a server exception. The switch in finally shows alerts only for those two. Any other exception leaves the number at 0. The comment even says 0 means "success or an exception type not handled here". The finally block then does nothing for it, and the exception escapes the async method. The user probably ends up stuck behind the loading overlay with the dialog still open.

I'll add a general catch (Exception) after the specific catches so it doesn't shadow them. It stores the exception in exceptionState and sets case 3. In finally, case 3 logs through _log.Error using the same "{0} : SelectedDateCopyAll : {1}" style and hides loading through DeltaUserDialogs. It then closes via NavigationService.Close(this, null), so the caller sees a null result rather than an alert. The comment needs updating so 0 means only success. A test should throw an arbitrary exception from the copy call and check that the error is logged, loading is hidden, and Close is called with null. Cases 1 and 2 should still show their alerts.